The test suite only covers the first nyan cutscene, so the rest of the mod's mechanics can regress without anyone noticing. The nyan trigger's no-op cases, the floating glitch tracker that points toward its goal, the second nyan cutscene, and the move into the boss room (the `stupidFuckingFix` entity) all have no tests. I want tests that pin down how each of these behaves as players see it. That includes cutscene order, where the player and collected berries end up, dash counts, and that the room move happens only once. Future edits should then fail loudly if they break any of it.

The tests so far check that the nyan0 cutscene stops the player, talks, lets them fall, completes the level, sets the color grade and returns the player to the normal state. Everything else goes untested: the trigger's guard conditions, GlitchTracker's follow-and-aim logic, the nyan1 cutscene, and the stupidFuckingFix entity that moves the player into the boss room. The fixture already gives me a level, a player, an Enter helper that places a NyanTrigger with a given event, a Data helper for entity data, and RunCutscene. I can build on those without touching production code.

Some behaviour shows only through rendering, sounds and dialogue. The test environment probably reports these as text on the console, with lines like "rotation …", "sound event:…" and "say:". So I'll add a small Output helper. It swaps Console.Out for a StringWriter, runs an action, and restores the real writer in a finally block, so a failing action can't leave the console redirected for later tests. That lets me assert on ordering and values without reaching into private state.

For the trigger, I want two no-op cases. An empty event must start nothing. An event whose "event_nyan0" flag is already set must not replay. Both triggers should stay in the level, and the tracker should find no CutsceneEntity. For GlitchTracker I make two instances, with followIndex 0 and 1. With the player removed, the first must stay at the level offset. Once the player is back and the level updates, it should sit at the player's X and Top minus 8. The rendered rotation for each tracker should be the Atan2 toward its goal: (2367, -1112) for index 0 and (10687, -40) for index 1. I build the expected string from the same float cast so the formatting matches.

The nyan1 test has to check that the marker disappears in the middle of the dialogue, not after it. I split the captured output at the Madeline death sound and require "say:" on both sides. Afterwards the tracker has no scene, the player is at X 10636, and "boss_start_tele" is set. Checking only the end state would miss a reordering where the marker vanishes before anything is said.

The boss room move is the most fragile part. I give the player two followers with EntityIDs in "c-rift", set Dashes to 2, add stupidFuckingFix, and run 40 updates. After that, the session should be in "d-boss" and the tracked Player should be the same instance, not a respawned one. The player should stand at X 10636 and Bounds.Top plus 152. Both the player and the inventory should have 1 dash. Both berries should be at (10590, 320) and still belong to the level. DoNotLoad should hold exactly IDs 0 and 1, and the level should contain exactly two DashBlocks. That last count checks that the move runs once. If it ran twice, the room would probably reload and either duplicate or drop entities.

Edge cases I'm watching: not running enough frames for the transition to finish, and an order-dependent assertion on DoNotLoad. I sort that set before comparing. I also need to add usings for System.IO, System.Linq, Monocle and the mod's Entities namespace. I'll check that the fixture's level and player are fresh for each test, because these tests remove and re-add the player and add entities.